The helpers that the virtual-values processor uses to merge, prepare and clone branch states are being reworked, and the processor's try/catch/finally, switch and switch-expression handling still calls them in the old form. Those call sites need to follow the reworked helpers so the analyzer builds and the merged states after a try statement and after a switch stay correct. The merge after a try statement should also know which try block it comes from. The switch-section jump check still lists global statements as an exception, which cannot occur inside a switch section.

Today the try-statement handling builds a lazily merged container from the non-jumping catch containers through MergeMultipleContainers with two arguments. It then folds the result back into the outer container with MergeBlockContainer(newContainer, SyntaxKind.None, container). The switch handling prepares every reachable section container with EnsureVirtualVariables and passes makeVariablesBecomeAssigned: false. It merges each one into a cloned switch container, and then merges that clone into the outer container, both times with includeUsages and mergeByOrInsteadOfGettingIntegerUnion set by name. The switch-value utilization event stores a clone made with trackReferenceCreation: false.

These helpers are changing alongside this file, so the named arguments and the arity used here no longer match. The approach is to follow the new signatures at each call site rather than keep wrappers around the old shapes. MergeMultipleContainers gets an extra true. MergeBlockContainer gets tryStatement.Block, so the final merge after the try statement knows which block it comes from. EnsureVirtualVariables receives workingVariables as a materialized list and no longer the named flag. The two MergeVirtualValuesContainers calls take a positional false. The switch value is cloned with the plain Clone(). In the sibling file, Clone(false) is still used on other values, so I should check what the parameterless overload defaults to before settling on it here.

The risky part is the positional boolean on MergeVirtualValuesContainers. The old calls asked for usages to be included and for an OR merge, and the comment just above still says branches are merged by OR rather than by integer union. I have to open the new signature and confirm which parameter that false now binds to, and that the OR behaviour the comment describes still holds. If it does not, either the argument or the comment is wrong, and I will not leave them disagreeing. The same check applies to the true passed to MergeMultipleContainers for the catch merge. It still runs at most once, through the Lazy with LazyThreadSafetyMode.None.

In the switch-section jump check I am also dropping GlobalStatementSyntax from the exclusion list and from its comment. A global statement only wraps top-level statements, so it should never appear among a switch section's statements, and listing it only misleads. Goto and throw stay excluded, so only return, continue or another non-break jump counts as leaving the section early.

Tests should cover these cases. A try with a non-jumping catch and a finally should leave the merged values equal to any value a catch or the try could produce, and a try with only jumping catches should not pull those states in. A switch whose sections assign different constants should leave the variable able to hold any of them, which confirms the OR merge survived. A section that ends in return should not reach the code after the switch. A switch over a possibly zero value should still record the ComparedToZero event on a snapshot taken at that point.